Several places that read a count or an id through the generic `ExecuteScalarAsync<long>` still wrap the awaited result in an explicit `(long)` cast. The method already returns a long, so the cast does nothing. It clutters the code and suggests a conversion that isn't happening. These calls should read as plain typed awaits, and behaviour should stay exactly the same.

Each of these call sites awaits `Context.ExecuteScalarAsync<long>(...)` and then applies `(long)` to the result. They are the instance-id lookup by `@ItemInstanceName`, the since-time record count, the PDM property total, the value-type total, and the `COUNT(*)` checks on ItemDefPropertyDef. Because the generic argument is long, the awaited expression is probably already long, which makes the cast an identity conversion. Removing it changes nothing at runtime. It only stops readers from assuming the scalar arrives untyped and gets converted at this point. Any conversion from the database value happens inside `ExecuteScalarAsync<T>`, and I'd confirm that before relying on it.

I'm removing the cast everywhere it appears with `ExecuteScalarAsync<long>` across these files, rather than adding a helper, because a direct typed await is already the simplest form. Known quirks stay as they are. An instance name with no match is still not caught. The since-time count still only gates whether the full list is returned. The PDM property total still ignores the filter. Existing tests around counts and the lookup should pass unchanged, and a compile is the main check.